A PTZ control model that has no underlying control yet still receives commands. A pan/tilt/zoom command or a preset request at that point fails with a null-reference error instead of doing nothing. Such calls should be quietly ignored until a control is attached. The same test suite also needs coverage for two related behaviours: the motion colour's opacity rising with motion level, and a missing stream usage being treated as remote.

Today `HandlePTZCommand` and `GoToPreset` in `PtzControlModel` do `await _ptzControl?.Method(...)`. When `_ptzControl` is null, the null-conditional produces a null `Task`, and awaiting a null task throws. The existing comment says as much, and nothing here catches the exception. The simplest fix that keeps both methods async with the same signatures is to coalesce the null result to `Task.CompletedTask` before awaiting, so the await always has a real task. I could add an explicit null check with an early return, but the coalesce is shorter, reads the same in both methods, and keeps the "ignored when no control" intent in a single expression. Throwing a clearer exception would not help, because callers should not have to care whether a control is attached yet. Both methods share the pattern, so both need the fix. The stale comment should now say the command is ignored.

The test should build a `PtzControlModel` with no control, call `HandlePTZCommand(PTZCommand.ZoomIn)` and `GoToPreset(1)`, and pass just by completing without throwing. Alongside it, I pin down `MotionEventModel` colour alpha: exactly 0 at level 0, below 1 at level 51, and 1.0 to three decimal places at 255. I also pin that `VideoStreamUsageConvert.From(null)` gives `VideoStreamUsage.Remote`. I still need to check that those two already behave this way. The test file needs the extra namespaces for the model, helper and timeline event types.